The menu button drawing code has picked up redundant clutter. There is a conditional on IsChecked whose two branches are identical, and a style variable that only aliases another. I want this tidied with no change in behavior, so the menu code is easier to read and maintain.

In the bottles menu's DisplayButton, `info` is assigned from a ternary on IsChecked, and both branches cast Info to BottlesButtonInfo the same way. The condition suggests a checked/unchecked difference that does not exist. `buy1Style` is just another reference to `customStyle`, not a copy, so passing `customStyle` straight to GUI.Button for the "Buy" button behaves identically. Collapsing the ternary to a single cast and dropping the alias keeps the same rect, label, style and Debug.Log on click.

The same kind of cleanup fits the neighbouring menu code. SetChecked's `oldChecked` local can go and the toggle can read IsChecked inline. In StoreMenuControllerOnPlay, the explicit delegate construction can become a plain method-group subscription, and the redundant `as StoreButtonInfo` on `info` can be dropped. That cast is safe to drop only if `info` is already typed StoreButtonInfo, which I need to confirm. There is nothing new to test. Existing menu checks should show unchanged rendering and toggling.